An audio view can add the same built-in RTPC or switch provider more than once when its entity is set up again, so the provider list holds duplicates. In editor builds, setup also fails when no AudioParameterVisualizer is in the scene. Each provider should appear only once, and setup should still work without a visualizer.

Right now setup walks the entity's components through GetComponentsByInterface for IAudioRtpcProviderComponent and IAudioSwitchProviderComponent. It adds every non-null Provider to RtpcProviders or SwitchProviders without checking whether that provider is already in the list. If this runs again on the same entity, or if two components expose the same provider, the list gets duplicates, and those providers probably get evaluated twice. I'll extend the existing Where filter so it also skips providers the list already contains. I prefer that to clearing the lists first, because anything added to them elsewhere is kept. The lists are likely small, so the linear Contains check costs little. In the editor-only block, FindObjectOfType can return null when no visualizer exists, and SetParameters is then called on null. A plain null check fixes that.

The companion tests now expect Assert.Single on RtpcProviders, holding an AudioBuiltInRtpcProvider, where before they checked that the list was non-empty and that every entry was an AudioBuiltInRtpcProvider. That pins down the de-duplication. Related null guards for missing faction RTPCs and for weapons without their own audio view are handled in the other system.